After the first campaign event, BtnNextEvent leads to SceneEvent2Campaign, but the 110 m hurdles, the 400 m (SceneEvent3Campaign) and the 400 m hurdles (SceneEvent5Campaign) cannot be played or tested. These campaign events should be real, playable races against the chosen opponent.

In the campaign test, clicking BtnNextEvent is followed by a check for the text "Scene 'SceneEvent2Campaign'" in the output. That is probably what the harness prints when a scene is requested that it cannot build, so the test is really confirming that event 2 is missing. I'm building the hurdles scene and the two lap scenes: the straight track with ten hurdles per lane, the curved 400 m lap, and hurdle placement on that lap. Once they exist, the old text is likely no longer printed. So I'll assert through "show" that the loaded scene is "scene: SceneEvent2Campaign". That pins the transition itself rather than a missing-scene message. The checks on currentOpponent and currOppID stay as they are.

The new hurdles tests need a signed-in player, just as the campaign tests do. So I'll make SignedIn internal and reuse it rather than repeat the sign-up script. Those tests should cover these cases: a jump at speed clears a hurdle; hitting one knocks it over and slows the runner; the opponent jumps its trigger hurdles and stumbles; and a paced player can win the lap races.